The updater form's code is hard to read. Local variables carry meaningless names such as `ss`, `ssss`, `pp`, `heardOne`, `heardTwo` and `heardthree`. Thread start-up code declares a `ThreadStart` set to null and then assigns a lambda on the next line, and this is repeated in several loops. One async handle is stored and never used, and one string is initialised only to be overwritten straight away. I want these spots cleaned up so the update, backup and restore flow is easier to follow and maintain. Behaviour must stay exactly as it is.

The update flow in this form does a lot of work on background threads. It hashes the server and client files, works out which files need updating, backs up files, downloads new ones, and restores from the newest backup. Each step tracks `runningThreadCount` and calls `upateProgressbarSpeed`. The logic is reasonable, but the local names hide what it does. In `DocumentPreparation`, the two `IAsyncResult` handles are called `heardOne` and `heardTwo`, although they stand for the server-hash and client-hash jobs. A third handle, `heardthree`, is assigned and never read. The merged ignore list is called `ssss`, the newest backup timestamp is called `pp`, and the progress prompt string is called `ss`.

My plan is a pure readability pass. I'll rename `heardOne` and `heardTwo` to `serverHashes` and `clientHashes` so the wait loop reads as "wait for both hash jobs". The third `BeginInvoke` result is never used, so I'll drop the variable and call `BeginInvoke` as a bare statement. I'll rename `ssss` to `ignoreList`, `pp` to `latestBackup` and `ss` to `promptText`. In `DownFile`, `parentPath` is set to `string.Empty` with a comment and then overwritten on the very next line, so I'll assign the real value directly.

The repeated pattern `ThreadStart AddreceiveRunThread = null; AddreceiveRunThread = () => ...; new Thread(AddreceiveRunThread)` shows up in the backup loop, the download loop, and both restore loops. The null-then-assign form is the idiom for a lambda that refers to itself, but none of these lambdas do that. I'll pass the lambda straight to the `Thread` constructor. I'm not adding a helper method for starting a thread and bumping the counter. Each loop has slightly different follow-up, such as setting `IsBackground` in the initialiser versus on a named `thread` variable, and sleeping before or after. Folding those into one helper would start to change behaviour, and this pass is meant to change names only.

The edge case I care about is closure capture. Each lambda captures the `foreach` iteration variable (`fileName`, `filePath`, `updatefilePath`, `backupFilesPath`). Inlining the lambda does not change what it captures. Under C# 5+ semantics each iteration gets its own variable either way, so every thread still sees its own item. The restore lambda also reads the fields `backupFilePath` and `downFilePath` when the thread runs, exactly as before. For `IsBackground`, the backup and download loops keep setting it in the object initialiser, and the restore loops keep setting it on `thread` before `Start`. The counter increments, sleeps and progress calls stay in the same order.

Nothing outside this file should need to change. Every rename is a method local, and no signature changes. I should still build the project to confirm that no local I rename collides with a field or another local in the same scope. `ignoreList` sits next to the field `lgnorFiles`, and `latestBackup` sits next to `backupFilePath`, so both need a quick check.

Testing should show that behaviour is unchanged rather than prove anything new. `GetFilesReductionProgressbarSpeed` should still pick the backup subdirectory with the largest numeric name and append it to `backupFilePath`. The ignore-list merge should still add only items not already present, with no duplicates. A full update run should still download every entry in `updateFilePathList` and back up every entry in `saveFiles`. A restore should still delete updated files and copy back every backed-up path. The prompt label should still read as the message followed by "(current/total)".